The rope and resource-prop code in this entity class, like the construction-prop code in a related class, relies on calling Destroy and Instantiate as inherited members. It should stop depending on that base class for them, so it keeps compiling and behaving the same if its inheritance changes.

When the attachment count changes, the code destroys each old rope's gameObject and builds a fresh LineRenderer array of getAttachmentCount() entries. For each resource anchor, the slot-filling loop instantiates the entity model of the next slot that getNextSlotIndex returns, if that slot is below the slot count, and parents it under that anchor. Both calls are written unqualified, so they probably resolve as static members inherited from UnityEngine.Object. That ties this code to its base class. The related buildable code has the same pattern for mChildObject and the construction-material props. The new helper classes that are not components already call GameObject.Instantiate explicitly.

I will qualify the calls as Object.Destroy and Object.Instantiate. Behaviour stays identical: the same static methods, the same deferred destroy, the same return type. I choose that over keeping the unqualified form because it holds even if the base class changes. I still need to check that no file doing this has both using System and using UnityEngine in effect, which would make Object ambiguous. The check that matters is a clean build, followed by confirming that ropes are rebuilt and slot models still appear under their anchors.